The test suites each carry their own copy of the "another player on the same server" plumbing. The Tài Xỉu tests build a Connection, log it in with an ATH0 request, and send requests through a private Send. The Trên Dưới tests have a near-identical OtherDevice/Send pair. The account-box tests have yet another variant. These copies have already drifted, for example in whether the operation code is set. I want one shared way for a test to log in a second player and send requests on its behalf, used the same way by every suite.

Right now TaiXiuTests.OtherPlayer creates the account, calls game.Server.Accept(), casts the result to Connection, and feeds it an ATH0_Request through a private Send. That Send builds an OperationRequest with OperationCode = 1. TrenDuoiTests has its own OtherDevice and Send that work on ServerPeer and leave the operation code unset. AccountBoxTests goes a third way and news up a Connection with the account already attached. So three files carry the same idea with small differences, and every new game suite would add another copy.

The natural home is GameRun, since every test already starts there and it owns Server. I'm giving it an instance method that accepts a peer and logs it in with the given credentials, plus a static Send that sets OperationCode = 1 as the Tài Xỉu version did and returns the peer so calls can chain. The Trên Dưới usage wraps OtherDevice in Send, so the return value matters there. I'm keeping both on ServerPeer rather than Connection, because Accept already hands back a ServerPeer. This also means the cast in TaiXiuTests goes away. The old OtherDeviceLogIn in GameRun, which opened a real PhotonPeer over UDP, is replaced by this in-process version. Any remaining callers of OtherDeviceLogIn still need a look.

In this file, OtherPlayer stays as a thin wrapper. It still creates the account with "secret2", because the shared helper only logs in and doesn't create accounts. It now returns a ServerPeer from game.OtherDevice. Every Send(other, …) becomes GameRun.Send(other, …). The private Send is deleted, and with it the GameProtocol and GameProtocol.ATH usings, which only it and the login needed.

Nothing here should change behaviour. OthersAtTheTableTakeSeatsBetAndChat should still see player02 sit in Seat1 with 50.000, bet 10000 on slot 22, show a chat bubble, and leave after BSF6. If that test stays green unchanged after the helper swap, that is the check I need. The Trên Dưới test gets it too, and it now sends with the operation code set, so it should be run as well.